The patcher asks the player to agree to the download size through the agreement popup. The expectation is that this is asked once. After the player accepts during the Essential phase, later phases such as Base should download without asking again. A test should guard this so that the player is never shown a second prompt in the same patch run.

Only a test is being added, so the behaviour I want to pin down probably already holds in AssetManager. If it doesn't, the test will show it. The setup builds a patch list with one Essential bundle ("tbl") and one Base bundle ("ui_in_common"). It creates a fresh AssetManager singleton and resets the host. It then hooks onDownLoadAgreementPopup with a callback that counts each call and approves right away by calling onOK. From there it steps the manager through AnalisysPatchList, CachingPatch and DownloadPatch for the Essential phase, and then DownloadPatch for Base.

The test asserts two things. The popup is asked exactly once across both phases. Both bundle paths, "/bundles/tbl" and "/bundles/ui_in_common", end up in the downloaded set. I sort the downloaded paths before comparing so the check does not depend on download order. Counting calls is the direct check: a count of zero would mean the prompt was skipped, and two would mean the Base phase asks again. Checking the downloads as well confirms that the Base phase still runs after the single agreement and is not blocked.